The end-to-end journey tests cover a free video, games and search, but nothing checks that a subscribed profile can actually play paid episodes from a content's detail page. Both the "what else to watch" list and the cover carousel should start the player on the chosen episode without sending the user to the subscription page. The usage check in the bookmark journey reads whatever usage entry comes first, not the video time. The search journey never types a short prefix before the full word, so the server's typed-word suggestions go unexercised.

Today the suite jumps from the journeys before J23 straight to J23, the bookmark and rating test. No journey opens a detail page with a subscribed account and plays something from it. The detail page's view model, ContentDetailPageViewModel, has two ways to start an episode. One is RecommendedList, whose items carry ContentTileSelected. The other is Imagelist, whose items carry ContentCoverflowSelected. Either path could regress into showing the subscription page to a paying user, and nothing would notice. I want a journey for that. It uses the Subscribed helper on a tablet, taps tile 101, and picks episode 1011 from the first recommended item. The player title should be "Stella va sulla Luna". Then it goes back and picks 1002 from the first coverflow item, and the title should be "Lino impara a nuotare". The screen text returned by device.On for the player must not contain "[SubscriptionPage]".

I drive the commands directly on the view model rather than tapping visual elements. The recommended and coverflow items are nested collections, and a tap would need coordinates or words to find them. Executing the command with the episode id tests the navigation and the entitlement decision, and those are what matter here. I keep the same page instance across the Back. That probably holds, since going back to ContentDetailPage should return to the same page. If it doesn't, I will need to fetch the view model again.

The second problem is in J23. It builds today's date and reads the report's "UsageData" at index 0 as the video seconds. That assumes video is the first or only entry. If the server orders entries differently, or the account has any other usage that day, the assertion reads the wrong number. It also throws if the array is empty. The games journey already has a better local function. It filters the entries by name and defaults to 0 when the entry is missing.

I will lift that local function into a class-level Played that takes the account, the profile and the kind, such as "video", "audio" or "giochi". J23 will then ask for "video" explicitly, and the games journey will pass "giochi". The date logic and the missing-entry default stay in one place. The games test's ranges stay as they are: 2 to 3 after the pause, 3 to 6 after returning home. Only the call changes. The new method needs api as an instance member, which the local function already relied on.

For search, I will type "li" into the "Cerca" field before typing "lino". The point is to exercise the server's word suggestions once the field has focus. The following TypeInto("Cerca", "lino") replaces the text, probably, and the result assertions stay the same. They check the "Risultati" label and the order lino-1, lino-3, lino-2. So that order must still hold after the prefix has been typed. This also checks that stale suggestions don't leak into the results.

Edge cases to watch: the subscribed account's fixture data must include 1011 among 101's recommendations and 1002 in its coverflow, with those exact titles. Played returning 0 on a missing entry means J23's ">= 2" fails clearly rather than throwing. No production code needs to change, only this test class.